The tutorial tests still assume the old order of the onboarding hints, where looking around came first and walking second. They also skip the real controls and fire the tutorial's "Look" step directly. The first-launch tutorial now asks for a move first and then a look, and the first quest's message text has changed. The tests need to check the hints in the order a new player actually sees them. They should drive the real HUD touchpads the way a player would, so the tests fail when the onboarding flow breaks instead of passing through shortcuts.

Right now this test class has a private Look helper that fires TutorialStepDone with "Look" and then steps the loop by QuestDelay. The long tutorial test expects the first visible hint to be "Look". After Look it expects "Move". It then presses the move touchpad and steps 90 frames to reach "HookDrop". It checks the message "Look at the crate and press the action button." The tutorial's order has flipped to Move then Look, so this sequence is wrong. Firing the step also bypasses Movement, which is the code that is supposed to report the look.

The new-game tests already have a LookAround helper that does the same shortcut. I'll rewrite it to act like a player. It touches the move joystick and steps 70 frames so the Move step lands. Then it begins a drag on the LookTouchpad, moves the pointer 3 units, drags, steps 2 frames, and ends the drag. That should turn the view enough for Movement to fire Look. Last, it steps 5 * 30 frames so the quest awakes and its text shows. I'll make it internal static so this class can call it instead of keeping its own copy. A second copy would drift again. The local Look helper goes away, and the reward-chain test calls LookAround too.

In the main test the first hint becomes "Move". The start-kit wood count is taken before the player acts. After LookAround I check that "Tutorial01:Awake" started and that the hint is "HookDrop". The message text becomes "Hold the action button and release it to throw the hook." I still need to check that QuestDelay isn't used anywhere else now. I should also confirm that a 3-unit swipe is enough to pass Movement's look threshold at the test's resolution.